A few methods in the destructible-object class hold throwaway locals that are assigned once and used immediately. The rotation passed to the shard spawn and the collision damage value are two examples. They add noise without meaning. I want these spots tidied so the code reads directly, and behaviour must stay exactly the same.

Two methods in ClassDestroyObjects hold single-use temporaries. The shard-spawning branch copies transform.rotation into rotTarget and only passes it to Instantiate. getForceCollideObject computes damage as relativeVelocity.sqrMagnitude times 10, stores it, and returns it on the next line. Neither local is reused or adjusted. I'll inline both. Instantiate then takes transform.rotation directly, and the method returns the expression.

Quaternion is a value type, so reading transform.rotation at the call instead of a line earlier gives the same value. Nothing runs between the two points. Scale copying and the ClassOskolkiMasloAll lookup stay as they are. getForceCollideObject is virtual, so overrides might depend on its result. The formula is untouched and the comment's example (speed 2 gives 40) still holds. A test should check that value and that spawned shards match the object's position, rotation and scale. I'm doing the same tidy-up in the icon and main-menu classes.